The formation placement code casts the result of rotating a position by a quaternion back to Vector3, even though that product is already a Vector3. The cast is noise that makes the math harder to read. Remove it with no change in behaviour.

In both spots that place formation members, the code gets a 2D slot offset from Formation.GetPosition. It lifts that offset into a Vector3 on the XZ plane and rotates it with rotation * pos. It then wraps the product in an explicit (Vector3) cast before adding the base position. Multiplying a Quaternion by a Vector3 already gives a Vector3, so the cast converts nothing. It only hints that a different type might be involved, which misleads anyone reading the rotation math. Dropping it leaves the assignment identical in type and value.

Everything after the rotation stays as it is. The layout path adds startPos and then forces pos.y to HeightMapManager.SeaLevel. The targeted path adds p.Pos3 and keeps the target's y. The same kind of cast may sit in other files that change alongside this one, and those are worth a look. No new test is needed beyond the existing formation placement tests still passing, since computed positions should be bit-for-bit unchanged.